Activities disagree about what an activity instance's status means. They check and set different, overlapping status values, so the runtime cannot reliably tell a new instance from one that has already run. The query-and-insert activity should use the same shared lifecycle as the rest, so it runs once and reports completion the same way.

Today this activity runs its work only when the instance is `ActivityInstanceStatus.Pending` and it has at least one entry in `QueryFieldAssignments`. In that case it builds a `RuntimeExpression` and invokes `SourceQuery`. Whether or not it inserts anything, it then sets the instance to `Closed`. Sibling activities use their own words for the same states: `Idle`, `NotRunning`/`Ready`, `Open`/`Established`, and `Waiting`, `Closed` or `Complete` at the end. The activities are being aligned on one lifecycle: `Created` for a new instance, `Pending` for a waiting one, `Executed` once it has run and `Completed` when it is done. Here `Pending` now means waiting, so the guard has to test `Created`, and the final status becomes `Executed`.

I keep the guard and the closing step in the same places so behaviour stays as it is. With no field assignments, the instance is still marked `Executed`. The comment above the guard still says "non-Pending" and probably needs a look. Tests should pin three cases. A `Created` instance with assignments runs the query and ends `Executed`. One with no assignments ends `Executed` without running the query. A non-`Created` instance skips the query.